In the method of SlotVehicleSquad that rebuilds the policeman rows, the local holding the number of squad members is called `units`. That name suggests vehicles or generic units rather than people. Please rename it so it clearly means member count, with no change in behaviour.

The local is set from `squadPanel.policeSquad.members.Count`. It is then used in three places. It is compared against `membersSeats` to choose a branch. It is the start index of the loop that calls `spawnMemberSlot`. It sets the bound `4-units` for the loop that calls `addEmptySlot`. In a class about vehicles and seats, `units` reads like something other than squad members. The comment above the branch already talks about "members" and "seats", so the code and its comment use different words. I'm renaming it to `memberCount`, which matches the source collection and the comment.

This is a pure rename inside one method, so the comparisons, loop bounds and constant 4 stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. There is no new logic to test. A check that the method still builds the same number of rows for member counts below, equal to and above `membersSeats` would confirm the behaviour is unchanged.